Screens whose buttons carry entry and exit animations can get stuck. When a screen hides some of its buttons in Start (the main menu hides its settings), it never leaves the entry state, so its buttons stop responding. A selection pop-up whose Back is tapped just before it closes on its own is also never destroyed. Animated screens should always settle after entry, and should always finish exiting and go away, however items are hidden or exits overlap.

Today GUIItemsManager keeps a counter, mPlayingAnims. PlayItemAnims adds one per anim it plays and waits until the counter drops to zero. Each MenuItemAnim takes one back by calling OnItemAnimEnded from its own Update once mTime reaches Duration. An item that is deactivated after Play runs no Update, so it never reports, and the entry never reaches Settled. A second Exit starts a second coroutine that counts every exit anim again and replays them. Each anim still reports only once, so the counter never returns to zero and the pop-up is never destroyed. Patching the counter, for example by decrementing it in OnDisable, would still let it drift whenever an anim is replayed or re-enabled.

I'd rather have the coroutine keep its own array of anims and poll each one through a small IsPlaying, which is true while mManager is set and the item is activeInHierarchy. A hidden item then stops holding things up, and there is no count left to drift. The anim simply clears mManager when it finishes, and OnItemAnimEnded goes away. Exit also returns early when meState is already Exit, so the first exit runs once and ends normally. Tests should cover two cases. First, the main menu with animated buttons reaches Settled, and tapping RIGHTBUTTON still sets SelectedCountry to 1. Second, a selection pop-up with animated buttons that gets Back tapped at 0.8 seconds is gone 0.3 seconds later.